When a push notification arrives, either at launch or while the game runs, the handler on the PGS object fails on the payload dictionary the native side sends. Nothing from the payload gets recorded. Both notification paths should accept these payloads so their key/value pairs get collected and reported.

Both `remoteNotificationReceivedAtLaunchEvent` and `remoteNotificationReceivedEvent` take a non-generic `System.Collections.IDictionary`. They loop over it with `KeyValuePair<string, string>` as the loop variable. A non-generic dictionary's enumerator yields `DictionaryEntry` values, so the implicit cast in the foreach fails at runtime. As a result, `FuseAPIData` never gets filled, and whatever follows in these handlers, probably the event logging, never runs. I could cast `dict` to a generic dictionary instead, but the sender probably passes a `Hashtable`, so that cast would also fail. Enumerating as `DictionaryEntry` works for any `IDictionary`. The existing `(string)item.Key` and `(string)item.Value` casts already suit `DictionaryEntry`'s object-typed members.

`FuseAPIData.Clear()` runs before the loop. Keys in a single dictionary are unique, so `Add` cannot collide. Non-string values would still throw, and I leave that as it is. A test should send a `Hashtable` such as offer→track2 to each method and check that the expected "AppLaunchFromRemoteNotification" and "RemoteNotificationReceived" entries are logged with that payload.